The helper methods in Module1 that do comparisons and return tags are hard to read. Boolean results get cast through sbyte and a ternary before being compared back to zero. The sentinel 4294967295u appears as a raw literal. Tag-returning methods declare a throwaway local just to return a default. Some conditions compare a bool against a local that holds true, or end in "? true : false". I want these helpers rewritten to say plainly what they compute, with identical behavior and unchanged marshalling attributes. That way maintainers can review the startup and iterator logic without decoding noise.

Most of Module1's small helpers are correct but wrapped in noise. IteratorEqual and IteratorNotEqual compare the first int of two iterators. Each builds 1u or 0u from the comparison, casts that to sbyte, and tests it against zero. IsInProcessAttach and IsInProcessDetach do the same with __native_dllmain_reason. Since 1 and 0 both survive the sbyte cast unchanged, every one of these chains is equivalent to the bare comparison. I can return the comparison directly without changing any result.

The sentinel checks compare __native_dllmain_reason and __native_vcclrit_reason against 4294967295u. That literal is the all-ones uint, so uint.MaxValue is the same value and shows the intent much better. This applies to IsInDllMain, IsInVcclrit and both branches of IsSafeForManagedCode. The fields are compared as uint here, so the constant's type matches and no implicit conversion sneaks in.

The PtrCategory and MoveCategory overloads each declare a local result set to default, then return it. Returning default of the tag type directly is the same thing. ShouldInitialize ends its expression with "? true : false", which is redundant on an expression that is already bool. In _initatexit_m and _initatexit_app_domain, InitializeLock is compared against a local named expected that is always true. Testing InitializeLock() itself gives the same branch. I keep the call exactly once, so any side effects of taking the lock stay identical.

Two spots need more care. In DeleteFacNode, flags is a uint, and the current test widens it to long before masking with 1L. Masking the uint with 1u checks the same low bit, so the branch that calls delete fires under the same condition. The other is the explicit (Exception)null passed to ThrowModuleLoadException. The cast only matters if an overload with the same first parameter takes a different reference type as its second. I still need to check every ThrowModuleLoadException overload before dropping the cast, because a bare null would become ambiguous or bind elsewhere. If only one candidate accepts the string handle target plus a reference type, the cast can go.

I keep every [return: MarshalAs(UnmanagedType.U1)] attribute in place. Native callers rely on a one-byte bool, and that is set by the attribute, not by the expression inside. I also leave method signatures, names and parameter lists alone, so nothing outside this file has to move with it.

Behavior should be the thing a test locks down. Both iterator comparisons need cases where the leading ints match and where they differ. The dllmain helpers need the reason set to uint.MaxValue, to 0, to 1, and to some other value. IsSafeForManagedCode needs both early-return paths covered. DeleteFacNode should be checked with flags that have the low bit set and with flags that do not, including values with only high bits set. ShouldInitialize should be checked across the combinations of its initialization flags and startup state. The tag methods only need to show they return default instances.